Call sites for the timing logger reach it through the long path Common.UtilityGestionale.Logger. This is noisy and ties every module (Contabilita, Operativi, Magazzino, Acquisti, Vendite and others) to the general-purpose utility class. The logger should be reachable directly as Common.Logger. Every caller should use that shorter path, with the StartTime/StopTime behaviour unchanged, so logging reads consistently across the codebase.

In this file, GenerateLinkedEntity and GenerateLinkedEntity_PrimaNotaContGirocontoIva each take a token from Common.UtilityGestionale.Logger.StartTime(null, mItemName) and pass it to StopTime at the end. The same pattern recurs across many engines in other namespaces, sometimes fully qualified as Pellarex.Common.UtilityGestionale.Logger. The logger is probably moving so it sits directly under Common. In that case the old nested path stops compiling, and every caller has to switch to Common.Logger. I could keep a forwarding alias inside UtilityGestionale. That would leave two spellings in circulation, though, and the point is one consistent entry point, so I'm updating the call sites instead.

The change here is purely mechanical. The arguments, the token variable and the pairing of StartTime with StopTime all stay as they are, including the null description in both methods. One thing I still need to check is whether anything else in this namespace resolves Common to something other than Pellarex.Common. I also need to search the rest of the project for remaining UtilityGestionale.Logger references, since other files carry the same calls. There is nothing behavioural to unit-test. A full build is the real check, along with a quick look at the log output to confirm that timings are still recorded under mItemName.